The stage-to-index lookups in StageInfo use a noisy double-cast ceiling expression, `(double)currentStage / (double)4`. It is hard to read, and it is repeated in two places. Simplify it so the table index is easier to follow, without changing which entry any stage reads.

In StageInfo, for stages up to 100, totalCatCount comes from staticTotalCat at the key given by the ceiling of currentStage divided by 4. Stages above 100 read key 25. The division casts both operands to double, and that is redundant: dividing the int by a double literal such as 4.0 already promotes to floating point. So writing currentStage / 4.0 gives the same value, ceiling and int cast. I keep the double division and do not switch to pure integer arithmetic like (n + 3) / 4. The current form stays recognisably the same as before and keeps the meaning obvious. The one thing to avoid is dropping the double altogether, because currentStage / 4 would truncate before Ceiling and shift the key for every stage not divisible by 4.

The same expression appears in both branches that set totalCatCount, so both get the same edit. UICircleMode repeats the pattern for its level index and should match. A test should confirm that stages 1, 4, 5, 100 and 101 map to keys 1, 1, 2, 25 and 25.